Resolving the client URL crashes with a KeyNotFoundException when the current client version has no entry of its own and the platform's URL dictionary has no "default" entry either. In that case the lookup should return null instead of throwing, so callers can handle a missing URL.

Right now the method takes the dictionary from urlConfig.GetClientURL() and checks whether it contains GetClientVersion(). If it does, it returns that entry. If it does not, it indexes clientVersionUrl[ClientUrlConfig.DEFAULT] directly, and the indexer throws when that key is missing. The comment above states that throwing behaviour, so it has to be reworded to say null comes back instead. I'm keeping the null-dictionary case as it is, since a null platform dictionary still throws at the first ContainsKey call, and the comment already covers that.

I check for DEFAULT with ContainsKey before indexing, which matches the existing ContainsKey-then-index style. TryGetValue would do the same job with one lookup, so either works. Callers of this method probably assume a non-null string and need a look to see if they handle null. Tests should cover three cases: an exact version key returns its URL, a missing version with a default returns the default, and a missing version without a default returns null.